In the item grid on this transaction form, two things go wrong. If loading the rows fails, the load stops silently: the user gets no message, and the grid stays with its automatic summary switched off. Clicking a header cell makes the cell-content-click handler index the column collection with -1. Failures should be reported to the user, the grid should be left usable, and header clicks should be harmless.

The load routine turns off dgvItems.ShowAutoSummary, adds blank rows, and writes by absolute index from StartRow. The surrounding catch is empty, so any exception ends the load with no feedback and the summary row stays hidden. In the catch I will turn ShowAutoSummary back on, call CalculateAutoSummary so the totals match whatever rows did load, and show ex.Message through ZenbeVia.General.ShowMessageBox as an error. The sibling inventory form gets the same treatment, which keeps both forms consistent. The comment that mentions the "empty catch" needs rewording once the catch does something. I keep the broad catch rather than narrowing it, since the aim is visibility, not restructuring the loop.

In dgvItems_CellContentClick, the existing `e.ColumnIndex > -1` guard sits after earlier lookups that already index Columns with e.ColumnIndex. A header click therefore throws before it reaches that guard. I will return early when ColumnIndex is negative. That check is cheaper than moving every lookup under the old guard. The old guard then becomes redundant, but it is harmless, so I keep it and update its comment.

A test should force the load to throw and assert that a message appears and the summary is recalculated. A second test should raise CellContentClick with ColumnIndex -1 and check that nothing throws and the quick-edit boxes stay unchanged.